The Ethernet filter wizard's view model is cluttered with redundant casts and explicit delegate wrappers. There are `(object) this` casts, `(object) this.Model.Filter` casts before an `as` conversion, explicit `Expression<Func<string>>` casts on lambdas, and `new ValidationRuleDelegate(...)` wrappers around method groups. They add noise to the validation setup, the name checks and the property-changed notification, and they make the code harder to read and review. The wanted outcome is idiomatic C# that the compiler can infer, with identical behaviour: the same validation rules, the same name checks and the same change notifications.

Right now the constructor builds `DataErrorSupport` with `(object) this`. It then registers two rules, one for `FilterName` and one for `Expression`. Each rule wraps its lambda in an explicit `Expression<Func<string>>` cast and wraps its validator method group in `new ValidationRuleDelegate(...)`. The name checks in the name-validity property, in `CheckName` and in `ValidateForm` all pass `(object) this.Model.Filter as IBnUniqueNamedObject`. The property-changed raiser calls the handler with `(object) this`. None of these casts change meaning. Upcasting to object before `as` gives the same result as applying `as` directly, and passing `this` where an object parameter is expected converts implicitly.

The riskier part is the validation registration. Dropping the explicit casts depends on overload resolution. The generic `AddValidationRule<string>` has to be inferred from a bare lambda, and the method group has to convert to `ValidationRuleDelegate`. I expect inference to pick `string` from `() => this.FilterName`, because that property is a string. `ValidateName` and `ValidateFilter` should convert as long as their signatures match the delegate. If `DataErrorSupport` has several `AddValidationRule` overloads, a bare lambda could become ambiguous, for example if one overload takes a `Func<string>` rather than an expression. That is worth a look in the `DataErrorSupport` API before I trust the compiler. If it does resolve, it resolves to the same overload as before. Likewise the constructor of `DataErrorSupport` should still receive the view model instance, whether the parameter is `object` or something more specific.

I'm deliberately not touching the surrounding logic. `FilterName.Trim()` still assumes a non-null name, as the existing comment says, and `ValidateForm` still reports error 2058 with the trimmed name. Nothing outside this file needs to change, because the public surface (`CheckName`, `ValidateForm`, `IsValidExpression`) keeps its signatures.

A test should pin down behaviour rather than syntax. Setting `FilterName` to an invalid or duplicate name should still produce the validation error through `DataErrorSupport`. Setting `Expression` should still trigger `ValidateFilter`. `CheckName` should return the same result and error message as before. Raising a property change should still deliver the view model as the sender with the right property name.